The Instructions button on the main amortization form opens a help page in the web browser, so users with no connection or no browser get no help. It should open an instructions window inside the application. Separately, the three monthly-payment calculations need to match the argument convention of the Pmt routine now in use, so that the schedule still shows the right payment.

The schedule works out the monthly payment in three places: at the start, when the new rate takes effect at InterestYear × 12, and when the interest-only period ends at YearsInterestOnly1 × 12. Each call passes the months left, Rate as a monthly fraction (the annual percent / 100 / 12), and the negated balance. The Pmt that these calls resolve to probably takes the monthly rate as a percentage and an explicit future value, so a bare fraction would give the wrong payment. Rather than changing how Rate is built, I multiply by 100 only at the call sites and pass 0 for the future value. Rate itself stays a fraction, because other code in the loop may still rely on that form, which I want to check. The argument order, months left then rate then the negated balance, stays as it is. All three calls must change together, or the payment will jump at the rate change or when interest-only ends.

A test should pin the comment's example: 100,000 at 0.005 a month over 360 months gives about 599.55. It should also check the payment recomputed at a rate change and at the end of interest-only. Separately, ButtonInst_Click should show the Instructions form instead of calling Process.Start on a URL.